When building NHibernate criteria, property aliases can only be set by calling the static helpers directly on the string. Nothing sets an alias on a projection that is already built, such as an aggregate or a grouped column. Such a projection should get an alias by the same rule as properties, with "this.Id" becoming "Id", so result transformers match it. The helpers should also be callable fluently on the property string.

Today `SetAlias(String property)` derives an alias from the property name, so "this.Placa" is projected under "Placa". `SetAlias(String property, String alias)` wraps `Projections.Property` in `Projections.Alias`. Both are plain static methods, and a note on the first says it removes the "this" from the property to avoid a framework exception. I am making both extension methods on `String`. I am also adding an overload on `IProjection` that strips a leading "this." from the alias and then wraps the projection in `Projections.Alias`.

The receiver types differ, so the string and projection overloads cannot clash. An alias without the "this." prefix passes through unchanged. Callers that write `Extensions.SetAlias` may now resolve to another `Extensions` class. The Business caller becomes `Data.Extensions.SetAlias`, and other callers probably need the same check. Tests should confirm that a projection aliased "this.Id" comes out as "Id", that an unprefixed alias is kept, and that the extension-style call gives the same result as the static call.